When deleting the sample documents user directory from the system check screen, the status text always ends up saying it finished, even when the delete failed. Users are told the task succeeded when it didn't. The screen should show the error message whenever the directory is still there.

Right now the click handler sets TxtUpdateUser to WorkingString, awaits FileIoHelper.DeleteSampleDocsUserDirectoryAsync, and puts the DeleteSampleDocs error string in the catch block. After the try/catch it re-enables CmdTaskDeleteDir and then unconditionally sets the text to FinishedString. That last assignment overwrites the error text from the catch, so an exception is never shown. A delete that leaves the directory behind without throwing also reads as finished.

I'm having the helper return a bool that is false when the directory still exists after the delete. That change in the helper also has to be made, and any other callers probably need a look. In the handler I pick FinishedString or the error string from that result inside the try. I drop the trailing FinishedString assignment so the catch's message stays on screen. The button is still re-enabled in every case. A test should cover three results: a successful delete shows finished, a false return shows the error, and an exception shows the error.